When the discount treatment flag A2489CPMov2TrtD is "N", the item index A2684CPMov4Ind comes out wrong. The discount is added to the result of the division instead of to the header total the item total is divided by. The index should be the item total divided by the header total plus the discount, so the displayed proportion is correct.

In the branch where A2488CPMov2VlrP and A2632CPMov4TotC are both non-zero and A2489CPMov2TrtD equals "N", the code divides A2632CPMov4TotC by A2488CPMov2VlrP and then adds A2471CPMov2VlDe to the quotient. The closing parenthesis sits right after the divisor, so the discount is added afterwards. That gives a number that is not a proportion at all: a non-zero discount shifts the index by its full amount. The intent is to spread the item total over the header value including the discount. The fix is to move the parenthesis so that A2488CPMov2VlrP plus A2471CPMov2VlDe is the divisor, update the comment to match, and keep the assignment to edtCPMov4Ind as it is.

One edge case: of the divisor terms, the guard checks only that A2488CPMov2VlrP is non-zero. If the discount were the exact negative of the header value, the divisor would become zero. That case probably deserves a look, though I won't add a new check unless negative discounts can occur. I'll also check whether any other place that recalculates this index (for example a server-side or load routine) has the same misplaced parenthesis. A test should use a non-zero discount with flag "N" and confirm the index equals total over (value + discount). It should also confirm that a zero discount gives the same result as before.